The convex ascent solver keeps a climb through the atmosphere under MAX Q, but it places no limit on how far the thrust direction swings off the airstream while the air is still thick. A climbed-free trajectory can reach a large q·alpha, and that load bends the stack. I want the solved climb to also respect a MAX Q-ALPHA limit set on the ascent problem: where the air is dense, the throttle direction should stay near the relative wind. The tests should cover the limit too, showing that an unconstrained climb exceeds it and that a constrained one holds it.

The solver's second-order cone program already carries a nonnegative, L1-paid excess over MAX Q for each node, linearized like the dynamics. The new work in the solver adds a matching excess over MAX Q-ALPHA. At each node it builds a cone around the last pass's airstream direction, which is the velocity relative to the rotating air, using Omega. In that cone the component of u across the airstream is bounded by tan(alpha) times the component along it, and alpha follows from MAX Q-ALPHA at the last pass's dynamic pressure. Where lin.Q is at most 1.0 or the airstream is near zero, the cone is made slack. So a vacuum node, or the node at lift-off where V0 is zero, gains no constraint.

Freezing q at the last pass keeps the bound conic. Coupling q and alpha directly would make it nonconvex. Making the excess a paid slack instead of a hard cone keeps early passes feasible while the seed is still far off. The cost is that the test has to allow a small tolerance.

This test file needs a way to set the limit. I am adding a qAlphaMax parameter to the Problem helper and passing it through to QAlphaMax. Its default of 1e7 is large enough that the existing tests stay effectively unconstrained. The test relies on the solution exposing a per-node QAlpha array next to DynamicPressure, which the solver's result probably needs to gain. The existing max-Q test gets extended rather than duplicated, because it already builds the exponential atmosphere with a 2 m² reference area and Cd 1.0.

The test should pin down two things. First, the free solve's QAlpha maximum exceeds 600, so the limit actually binds. Second, a solve with qAlphaMax of 300 is Usable and its QAlpha maximum stays within 300 × 1.02, the same 2% slack the max-Q assertion uses. Separately, a UPFG test's expected fallback note changes from "did not converge" to a message starting "the stack cannot reach the target". That looks like a related change in how an infeasible solve is reported, and I need to check it stays consistent with the solver's notes.